In the player's aim-blending routine, a local flag is named as if it records that the hand changed. It actually holds whether the proper hand is selected. The name should say what the value means, so later readers don't misread the branch that drives the twist and bending blend.

In BlendAimingAnimation, the first line stores the result of IsProperHandSelected() in a local called handChanged. Further down, that local gates the branch that computes pkTwist and pkBending from xOffset and zOffset. The name suggests an event, that the hand just switched. The value is a state: the proper hand is currently selected. Someone reading the branch could easily believe the blend only runs on a switch frame, or be tempted to negate the check. I'm renaming it to properHandSelected so it mirrors the method it comes from.

This is purely a rename. The call, the condition and everything inside the branch stay the same, so behaviour does not change. The local is only read inside this method, so nothing outside it needs updating for this name. A dedicated test isn't warranted. Existing aiming behaviour should simply be unchanged, and a compile confirms no stray reference to the old name remains.